Reading a member with the "print" console command is handled differently from how dotted paths are walked when resolving a target. Because the lookup also accepts methods with at most one parameter, "print" on such a name crashes with an invalid cast instead of printing something sensible. Reading a member's value should behave the same everywhere, and "print" should not throw for a non-field, non-property member.

Today there are two copies of "read the value of a member". In the "print" branch, after `Resolve(words[1], words[2], true)`, the code treats the member as a `FieldInfo` or else casts it straight to `PropertyInfo`. Inside `Resolve`, the loop that steps through the intermediate parts of a dotted path uses a switch over `FieldInfo` and `PropertyInfo` that falls back to null. `Member` returns fields, properties, or methods taking at most one parameter, so `Resolve` can hand back a `MethodInfo`. In "print" that hits the hard cast and throws, while the path walker quietly yields null for the same case.

I want one private static helper that takes a member and a target and uses the switch form, then have both places call it. The path walker behaves exactly as before. "print" now prints an empty line for a method member instead of throwing, since `Convert.ToString(null, Invariant)` gives an empty string and the existing `?? "null"` fallback does not apply to it. I keep the switch rather than the cast because the member set includes methods, and I avoid invoking methods here because reading should not have side effects. A test should check that "print" shows field and property values through the invariant culture, that it prints an empty line for a method name, and that dotted paths with nulls along the way still resolve as before.